The wave atom kernel function in this file uses single-letter intermediates (cc, d, c, f, g, h, m) that say nothing about what each step computes. That makes it hard to check against the math or compare with its sibling kf_rt. The intermediates should have names that describe what they hold, and the result must stay exactly the same.

The function builds its result in stages. It halves w and turns that into a complex phase e^(-i·w/2). It computes a constant phase e^(-i·a), where a = π/2·(n+0.5). It shifts w by π(n+0.5) and scales it by b = (-1)^(n+1), then passes that through G.g to get a window. That window is multiplied by the constant phase, and the result is multiplied element-wise with the first phase vector. The names cc, d, c, f, g, h and m hide all of this. The letters g and G.g also clash: g is both a local and the function's name.

I'm renaming to halfW, phaseArg, phaseShift, aPhase, signedW, window and rotatedWindow. These match the names I'm giving the parallel steps in kf_rt, except aPhase for its anuPhase, so the two kernels read side by side. Only names change. The order of operations, the constants and the sign of the shift stay as they are, and so does rez as the return value. Any test should confirm the output is unchanged for a few values of n, both even and odd, so that the sign factor b is covered.